When a device reports its clock date over the 4G link, only a zero month or day is replaced with 1 January. An out-of-range month or an impossible day still reaches the DateTime constructor and throws. Any garbled or uninitialised date read should fall back cleanly instead of crashing the read.

Both clock-reading branches build a date from s4G.ucReceiveData. They take the year from byte 6 plus 2000, the month from byte 5 and the day from byte 4. They reset month and day to 1 only when either is 0, so a month of 13 or above, or a day past the end of its month, still gets to the DateTime constructor and throws. A single byte can hold those values. I widen the guard so that a month above 12, or a day above DateTime.DaysInMonth(iear, moth), also falls back to 1/1.

The order of the checks matters. DaysInMonth throws for a bad month, and the short-circuit || means it is only called once moth is known to be 1–12. The year from a byte plus 2000 is always valid. The same guard probably belongs in the sibling forms that parse the same bytes, including the MODBUS readers. Their comments should change from "zero" to "zero or out-of-range". Tests should pin month 13, 31 April, 29 February in a non-leap year (falls back) and in a leap year (kept).